The CarryOver command no longer builds against the revised shared data-descriptor, verification-mode and cycle-adapter enumerations. It still uses the old names for variability, scope, data type, solution type, field visibility and the before/after and start/end reference-point values. Its standalone Verify(message) overload is also empty, so it never checks anything and always reports failure. CarryOver should compile and behave like the other commands already moved to the new vocabulary, and its standalone verification should check the flow rate and flow path and report problems in the message.

CarryOver creates two field data objects in its dynamic-data setup, flow rate and flow path. Both are described as CycleConstant, Method scope, IntegerRange type and SolutionType.NotDefined, with FieldDataVisibility.Visible. The field-listing routine keeps only entries whose Varies is Constant or MethodConstant. The full Verify overload runs VerifyMethodVariables only when the mode is CheckDefaultValue. The reference-point XML loader maps "BEFORE"/"AFTER" and "START"/"END" onto CycleAdapter members named Before, After, Start and End_Renamed. The short Verify(ByRef message) overload has an empty body. In VB that returns False, so a standalone check of this command always fails and appends nothing to explain why.

The main cause is that the shared enumerations have been reworked. Enhancement, SolventCorrection and Capture are being moved to CanVary, DynamicDataScope.internal, Generic/Solution/Position/Volume types, NotASolution or a concrete solution type, and visibilities such as MethodDefinition and RunSetup. SolventCorrection now tests verificationMode.runMode. CarryOver has to follow the same scheme or it will not build. I'll describe both fields as CanVary, internal scope, Generic type and NotASolution, with MethodDefinition visibility, which matches SolventCorrection's flow-rate field. Using Generic rather than IntegerRange fits because the flow path holds a StringValue, so IntegerRange was never right for it. For the reference points, the beforeInject/afterInject and injectStart/injectEnd members replace the old ones one for one. The -1 fallback for unrecognised attribute text stays as it is.

The run-mode check is a real behaviour change, not just a rename. SolventCorrection's comment says variables are checked unconditionally in Run mode, and CarryOver should do the same. So VerifyMethodVariables moves from the default-value mode to runMode. I need to look at what the rest of the Verify overload does in the other modes, so that nothing ends up checked twice or skipped.

For the standalone overload, I'll check the flow rate with VerifyFieldData only when IsFlowRateVariable is false, because a variable rate is resolved later. The flow path is always checked with VerifyFlowPath. Both helpers return an error count, so "= 0" means success. I'll combine the two results with the non-short-circuiting And so that both checks run and both messages get appended even when the first fails. I pass Nothing for the method values and related lists because there is no run context here. I still need to confirm those helpers accept Nothing for those arguments.

The field filter needs care. The comment says the two fields made in CreateDynamicData are not selected, and the new selection tests MayNotVary. Since both fields are now CanVary, they stay excluded, which keeps that intent. The old filter had two distinct constants, and both now map to MayNotVary, so the OR repeats the same test. The comment also still uses the old names. I should tidy both once I confirm how the new enum collapses Constant and MethodConstant.

A test should check several things. A CarryOver built from default settings compiles and exposes both fields with the new descriptor values. Neither field appears in the refereable-fields list. The standalone Verify returns True for a valid non-variable flow rate and a set flow path. It returns False with a message when the flow path is empty. It skips the flow-rate check when the rate is variable. Reference-point XML with "before"/"end" in any case maps to the new members, and unknown text still gives -1. The full Verify should call VerifyMethodVariables in runMode and not in the default-value mode.